Battle mode is meant to roll straight into a new game once someone wins, keeping the win tally, so players need not start each round by hand. No test covers this today, so a regression in the automatic restart would go unnoticed.

The existing tests build a game with StartGame(1) and drive it through ui.Click, then inspect ui.Messages and ui.Status. I need a short, fixed sequence that ends in a win for the first player. Clicking (0, 0), (1, 0), (0, 0) should probably do it, with the corner exploding and capturing the second player's cell, but I should confirm that against the explosion rules. I turn on AppSettings "BattleMode" after the game has started so the test shows the setting is read when the game ends, not only at setup. Because AppSettings is probably shared state, I still need to check whether it gets reset between tests.

The test has to pin down the order of events. The "Congratulations, … has won!" message must appear, but not as the last message, so its index lies between 0 and Count - 2. After it comes a "Your turn, " prompt. The game is active again and the winner's Wins is 1, which shows the tally carries over. Every player has zero moves and zero cells on the board, so the new game starts clean.